The test for a photo whose EXIF says it is turned calls MetaDataHelper.GetImageSize twice on the same path just to compare width and height. The stream result also has a vague name. The test should read the size once and use names that say what is checked: the turned dimensions.

Right now the test writes a JPEG with an EXIF block spliced in after the first two bytes. It then asserts (20, 30) by calling MetaDataHelper.GetImageSize(photo) twice inside one tuple, once for Width and once for Height. That opens and parses the file twice for a single assertion. It is also harder to read, because each half of the tuple could come from a different call. The stream branch stores its result in `fromStream`, which names where the value came from but not what it means.

I'll store the path result once in `turned` and rename the stream result to `turnedFromStream`. The expected (20, 30) and the stream path stay exactly as they are, so the test still pins down that both overloads report the rotated dimensions. This is the same kind of tidying as the test helper that draws SVG files in the other test class: no behaviour changes, only repeated code folded together.